The join-game UI manager still reaches the scene command and UI command sub-type enums through the ECommonUI wrapper, and it declares a file-level alias for the sub-type enum under the same name. Other code, such as the stage command queue and the pole vault enums, now names ESceneCommand and EUICommandSubType directly. This file should refer to them the same way and build cleanly against them. Every command must still reach the same handler, and quest results must still open the mission success or fail reward popup exactly as they do now.

ShowCommonUI takes a raw int main type, casts it to ECommonUI.ESceneCommand and switches on it. Each case either calls a command handler such as CommandShowUIImgFont or CommandShowUIResult with the sub type and parameter, or calls methods by name on a prefab through ObjectTools.Use_GameObj_Method. The ShowUIQuestResult case does more. It checks BaseQuest.instance().Check_ExistenceMission(), then picks ECommonUI.EUICommandSubType.SetMissionSuccessReward or SetMissionFailReward from TelrevioManager.IsQuest(). It hands that value, cast to int, to CommandShowUIRewardsPopup, and plays the mission animation when the parameter is nonzero. At the top of the file there is also an alias that binds the name EUICommandSubType to ECommonUI.EUICommandSubType.

The mismatch is in naming. SceneStageManager.PushOneStageCommand takes a bare ESceneCommand. The shared enum file defines PjumpUIStageObject from bare EUICommandSubType members like ImgFontUIAwesome. So both enums are used as top-level types elsewhere, and the ECommonUI qualification in this file is probably stale. The alias is the bigger problem. An alias named EUICommandSubType sitting beside a top-level type of the same name is a conflict the compiler rejects. Even where it might resolve, it would make one name mean two things in one file.

I have two options. I could keep the qualified paths by leaving ECommonUI in place as a shim that forwards to the top-level enums. Or I could drop the qualification here. A forwarding shim keeps two spellings of the same enum alive and still leaves the alias clash, so I'd rather change this file to use the bare names. That means removing the alias line, changing the switch cast to (ESceneCommand)mainType, stripping the ECommonUI prefix from every case label, and stripping it from the two EUICommandSubType arguments in the quest result branch. Nothing else in the method changes. The handler calls stay the same, the order of Util.Check_RankRecord, Util.Check_NewGameRocord and setPlayerData in ShowUIPersonRecord stays the same, and so do the parameter checks and the default logging of unknown types.

Behaviour stays the same only if the numeric values match. mainType arrives as an int and is cast, and the quest branch casts sub types back to int. So the top-level ESceneCommand and EUICommandSubType need the same member order and values the nested versions had. If a member had moved, a command would silently route to the wrong case. I still need to confirm that against the enum definitions, and also confirm every member named here exists at top level: ShowUIWMRecordIntro, ShowUIRewardsPopup, ShowUIQuestResult, SetMissionSuccessReward, SetMissionFailReward and the rest. Any other file that still writes ECommonUI.ESceneCommand, or that carries the same alias, needs the same edit. A project-wide search for "ECommonUI." is the way to find them. Whether ECommonUI itself still needs to exist is a separate question I'll leave for that search.

Some callers need a closer look. CommandShowUIImgFont and CommandShowUIRewardsPopup probably cast the sub type back internally. Those casts also need to use the bare enum, or they will break the same way. The ShowUIPlayerList and ShowUIPlayer cases match what UIPopupDelegate's openPlayerList and openHumanIntro now do, so those prefab method names have to stay exactly as they are.

A test should drive ShowCommonUI with the integer value of each ESceneCommand member. It should check that the expected handler or prefab method runs, and that an unrecognised int is only logged. For ShowUIQuestResult it should cover three cases: no mission present, a quest success, and a quest failure. It should check that the success or fail reward sub type reaches CommandShowUIRewardsPopup and that the animation runs only for a nonzero parameter. It should also pin the integer values of SetMissionSuccessReward and SetMissionFailReward, so that a later reordering of the enum gets caught.